The code that handles the built-in system variables (current user ID, name, login name, role, department, unit, login IP, current date and so on) does not agree on what the variable kinds are called. The parser, the parameter binder, the name writer and the SQL literal inliner each use their own member names, so the project does not build and nothing guarantees they mean the same thing. Every piece should refer to one shared set of kinds, so a variable the parser recognises is inlined, bound and written out consistently.

The inliner's Accept takes a SystemVariable fragment unless its Id is Default. The value switch maps UserName, LoginName, UserRoles, DeptName, DeptCode, PartTimeDeptName, ClientIP, UnitName and UnitCode to quoted, escaped values from the user context. Only the user ID goes in unquoted, via uctx.Id.ToString(). The parser names the same kinds CurrentUserID, CurrentUserCode, JobPosition and others. The binder and the name writer use a third and fourth naming. The cause is simply that no single set of names is shared. So I am settling on one canonical list: None for unrecognised input, then UserId, UserName, UserAccountName, UserRoleName, UserDepartment, UserDepartmentCode, UserParttimeDepartment, CurrentDate, CurrentDateTime, UserLoginIp, UserUnit and UserUnitCode. Every consumer switches on those.

Here that means Accept compares against None. That matters: the parser now assigns None for unknown text and returns false, so the inliner must reject exactly that value, not some separate Default. The case bodies stay as they are, including the Escape calls that double single quotes, the unquoted user ID, and the CurrentDate and CurrentDateTime formatting. Only the case labels change. The switch has no default branch, so any kind missing from it leaves result null, and I need to check that every canonical member is covered. I also need to check the enum definition itself and any remaining references elsewhere, since they probably still use old names.

A test should take each Chinese variable name through the parser and then through the inliner, and check the literal it produces. It should check that an unknown name ends up as None and is not accepted, and that a name such as O'Neil comes out as 'O''Neil'.